When starting a practice session, the options for learned, wrong, unpracticed and default vocables pick a set of words that can differ from what the list's state icons show. Users expect that choosing, say, "learned" practises exactly the words marked as learned in the list. The practice selection should use the same categories the user sees.

Right now chooseVocables reads the raw state from each item's Tag and compares it with fixed numbers and with Vocup.Properties.Settings.Default.max. Learned means a state from 2 up to max, wrong means 1, unpracticed means 0, and the fallback takes anything up to max, but only states below 2 when OptionDefault is unchecked. The state icon in the list is probably derived separately by stateImage, so when the two sets of rules disagree, the selection does not match what the user sees. This can happen at the edges around max, for example.

Rather than fix the numeric thresholds and keep two rule sets in step, I'll pass each Tag through stateImage and compare against image indices. Learned becomes image 2, wrong image 1, unpracticed image 0. The fallback takes image below 3, and when OptionDefault is unchecked it also requires image below 2. With that, the local max read is no longer needed. I still need to confirm what stateImage returns for states at and above max, so that index 3 really is the fully learned case that gets excluded. A test should check, for each option, that the picked items are exactly those whose displayed icon matches that option, including states right at the max boundary.